The Save Asset dialog builds file paths by gluing strings together with hard-coded backslashes. That yields wrong or doubled separators whenever a folder label already ends in one, and it ties the dialog to a single separator style. When the user picks a folder in the repository tree and saves, the returned asset file name should be a well-formed path to that folder with the typed name and extension, and the asset type should be kept. The form also needs to compile against the current names in the Types and UI libraries, so the dialog can be tested.

Today the dialog builds its result in two places, and both use plain concatenation. The AssetFileName getter takes lblSavePath.Text, adds a literal backslash, then the name from edName.Text after AssetUtil.SafeFileName, then a dot and the extension. When the dialog suggests a default location, it appends folder fragments such as "CutArt\", "Mats\" or "Layouts\" to suggested, chosen by the content-type GUID. It then either tacks on a timestamped new-file name or prefixes the caller's fileName. All of this depends on each piece ending, or not ending, in exactly one backslash. If lblSavePath.Text already ends with a separator, the getter produces a doubled one. Every joint also assumes the Windows separator.

I am replacing each concatenation with Path.Combine. It adds a separator only when one is needed and uses the platform's own separator. So the label can end with a separator or not, and the suggested folder can come from a repository path with or without a trailing slash, and the result is the same. The extension is still joined to the file name with a dot before the combine, because it belongs to the last segment, not a new one. I am not rewriting the getter to read from the tree directly. Its comment says the label text decides the target folder, and keeping that behaviour limits the change to path formation.

There is one semantic difference to watch. Path.Combine returns its second argument unchanged if that argument is rooted, where the old code would have prefixed it anyway. In the else branch fileName is probably a bare name at that point, so this should not matter. I want to check the callers that reach that branch, though. The switch cases fall through for Torriro Path/CutArt and for SVG/Design exactly as before. Unknown GUIDs still leave suggested untouched, and only the path joining changes. Path.GetDirectoryName(fileName) further down should now get a cleaner input.

The file also has to build. The namespace-style import of Torriro.Common.Core.Types needs to become a static import, because Types is used as a type. The designer line setting BackgroundType should point at IFSBaseFormBackground.Greyed, which I expect is the enum's name in Torriro.Common.UI; worth a look to confirm. Elsewhere in the same project the product list code has to move to ProductSortBy.SKU and ProductSortBy.Vendor. That control also needs a SaveRecord override so edits reach the local database, which is what lets the accompanying edit-and-save test pass.

The test should create a repository with a trailing separator, containing CutArt/Old and Mats. It opens frmSaveAsset on a CutArt file in Old and checks that the tree selects "Old" and that AssetFileName equals the starting path exactly. That catches separator doubling between the label and the name. It then selects the Mats node, clicks btnSave, and checks for DialogResult.OK, a file name equal to Path.Combine(repoFolder, "Mats", "heart.WCX"), and the CutArt type GUID in AssetTypeID.